Every locate watch-list row always shows 100 shares. It ignores the quantity the symbol was added with, and a quantity the user types is lost on the next short quote because the window rebuilds its rows. Rows should show and keep the item's own quantity, and Locate should ask for that quantity.

Right now LocateWatchListViewModel starts locateQuantity at a fixed 100 and keeps it only on the view model. The item already carries a quantity in Locate.Value, which is set when a symbol is added with a quantity. The window probably builds a new row for each item whenever the list changes, so any typed value dies with the old row object, and a new row comes back at 100. Keeping the quantity on a longer-lived view model or a dictionary keyed by symbol would fight the rebuilds. The item itself lives through them, so it is the right home.

So the constructor will seed locateQuantity from item.Locate.Value, writing the backing field to skip the change hook. OnLocateQuantityChanged will then write each edit back to Item.Locate.Value. The Locate command should then send that value. The test adds GME with 300 and checks that a new row shows 300. It then sets 700, dispatches a quote, rebuilds the row, and expects the new price and 700. Last, it runs Locate and checks that the quote request body holds "Quantity":700.